The frame-decoding code no longer builds against the packet parser. Its packet-type type has been renamed and is now a distinct enum, so it no longer mixes freely with the video data type code. The project should compile again, and packet types should still pass through unchanged.

Today кадрДекодирован reads client.OutBuffer_PacketType into a local typed as packetParser.PacketType. The stub path assigns videoDataInfo.dataTypeCode straight to clientStub.OutBuffer.PacketType. With the parser now exposing EPacketType, the local's declared type is stale. C# also gives no implicit conversion between two separate enum types, so that assignment needs an explicit cast. I will rename the local's type and cast dataTypeCode to packetParser.EPacketType.

A plain cast only works if both enums use the same numeric values for every member. I still need to check that. If they differ, the cast mislabels packets without any error, and a mapping function would be the right fix. A code with no matching member also passes through as an undefined value instead of failing.

The same fix is needed in the other file:
- the opposite direction, casting Buffer.PacketType to VideoDataType;
- the subscription key, which casts source to int;
- the journal, which needs a cast to reach УровеньТревоги.

A test should send a frame of each packet type through the stub into the decoder and check that the type arrives unchanged.